Each test class for the mutation forms (ApkTests, VarasTests, BojaTests) repeats the same code: it creates its own login user, picks a random mobile number, builds a dummy PDF, and walks the hub to the seeded village. The copies have already drifted apart. The shared test helper should offer these steps once, so the test classes stay short and behave the same.

Today the shared Web helper's Village always signs in with the default user and chooses district 25, taluka 1 and a village code. Each test class wants a user of its own so that the dashboard lists only that test's applications. So each class inserts its own pde_users row with a GUID suffix and then redoes the newapln, district, taluka and village clicks by hand. Each class also defines its own mobile generator and PDF bytes, and these differ. The boja generator gives "97" plus eight digits, while the others give "9" plus a random value from the same range. The PDF bodies differ too.

I plan to make NewUser(prefix), NewMobile and Pdf(text) static members on Web. I will also let Village take a user, keeping "testuser" as the default so current callers behave as before. ccode moves to second place. Any positional caller that passes a village code would now pass it as the user, so those callers still need checking. Tests should confirm that each class still lands on शिवाजीनगर and that drafts are saved under the new mobile format.